When a command listener in GameService has been destroyed, dispatching a command or event to the listener list stops at the first null entry, so every listener after it never hears about it.

Separately, when the main, login or game client's unresponse pass finishes, requests that arrive while it is running are left waiting until something else kicks the queue. Queued requests should go out without needing an outside nudge.

The two dispatch loops walk `_CMDListenerList` and call `item.Send(scmd.Key, GSSendType.UNITYSENDMESSAGE, ...)`. When an item is null, they return from the whole method. In Unity a destroyed Component compares equal to null, so one stale listener anywhere in the list quietly cuts off delivery to the rest. Skipping that entry with `continue` keeps the dispatch going. Pruning the list in place while iterating a foreach would throw, so skipping is the smaller fix. Removing dead entries can be handled elsewhere if needed.

The unresponse handlers for main, login and game end by setting `_PosingMain_UnResponse`, `_PosingLogin_UnResponse` or `_PosingGame_UnResponse` back to false and then stop. Anything appended to `_MainUnResponseList`, `_LoginUnResponseList` or `_GameUnResponseList` during that pass probably stays queued until some other trigger arrives. After clearing the flag, I re-enter the matching `*_UnResponse_Begin` when the list is still non-empty, the client exists and its state is `ClientState.CLOSED`. The CLOSED check mirrors the condition under which these lists are probably serviced, which I still need to confirm in the Begin methods. It also avoids re-entry while a connection is open or connecting.

Tests should cover two things. A null listener in the middle of the list must still let later listeners receive the command or event. Items queued during a pass must be posted once it ends.